Input checks across the QuickBooks operations and formatters call a string helper named StringHelper2, including the estimate update's id and customername checks. These call sites should use StringHelper, so the codebase has one string helper. Validation behaviour and error messages must stay the same.

In the estimate update, the id check throws "Please enter Estimate ID." when the input is empty. The customername check decides whether the customer's stored bill and ship addresses become the base instead of the estimate's own. Both checks call StringHelper2.IsEmpty. The same helper is called for IsEmpty, IsTrue, IsFalse, FileExists and GetName in the item, employee, credit memo, invoice, customer, check and charge operations and in the fileexists and getfilemtime formatters. I am moving every one of these to StringHelper. Doing it across the whole project, instead of only in this file, avoids leaving two helpers side by side. Each call keeps its argument and negation exactly as it is. I still need to confirm that StringHelper provides each of these methods with the same semantics. That includes treating null as empty, and what IsFalse does with an absent writetofile value.

I also need to search the rest of the project for remaining StringHelper2 references, including comments like the ones in fileexists and getfilemtime. Tests should pin three things. An empty or missing id still throws the same message. An empty customername keeps the estimate's own addresses. writetofile handling is unchanged.